After the player restarts a race from the pause menu, the game loses count of the restarts. So a race won only after several restarts still counts as a clean, good race, and it can trigger the prompt that invites the player to share on social sites. That prompt should appear only after a race the player truly did well in. A race restarted three times should not qualify, and winning it should lead straight back to race selection. I also want a menu-level test that wins races end to end and pins this down.

In GameStateInGame, m_RestartCounts is set to zero in the part of setup that also starts the car engine sounds and resets m_PlayerAtGoalAlreadyTimer and m_MenuBaseContinueForceSelect. That block probably runs again each time the race is restarted from the pause menu. If so, every restart wipes the counter it is meant to keep, and at the finish the count is still zero. Whatever decides whether this was a good race for the social-sites prompt then treats a thrice-restarted race as clean. I'll confirm how the restart path reaches that block.

The fix is to reset the counter once, where the state takes in its inputs (m_PrevMenuToFade, m_ReplayData and the debug garage flag). That way a new event starts at zero and restarts accumulate. I keep the other per-run resets where they are, because the timer and force-select flag really should start fresh on each restart. Adding a guard around the old reset would be more fragile than simply moving it to the one-time setup.

The test has to win real races through the menus. The turn-by-turn input helper now lives in the tutorial tests, so I move it into the shared Game helpers. Next to it I add a helper that drives the user's car to the goal. It runs a copy of the car on the same track with the game's AI pathfinding and turns toward each planned position, giving up after 60 turns. The menu test gives the player a fully upgraded new car. It seeds GlobalRandom so the opponents and start slot are repeatable, starts the race and restarts it the requested number of times. It then drives to the goal and checks that the results line ends with "You". After continuing from the results, the first plain win lands on GameStateMenu2RaceSelection. The key check is that the second event, won after three restarts, also returns to race selection and not to the prompt.